The player's car has no visible driver. There should be one sitting at the wheel during play. The garage's turntable preview of the same car should stay without a driver, so the driver shows only once the player is actually driving.

The car builder already places a "seat_driver" node under the car's transform next to the Motorcycle_Controller setup, and a "dash_target" node after CarMain, but nothing occupies the seat. I want a simple capsule named "driver" above the seat position. The same car object is reused as the garage preview on the turntable, where it should not appear. The project already has a NotInGarage component that removes its object only while in the garage, so I attach that to the capsule. That is better than adding a garage check to the builder or to the preview code, and it keeps the builder data-only.

The edge case is the transition. The driver must be gone from the preview but present on World.PlayerCar after btn_selectcar and btn_play. The old NotInGarage test built bare objects. It should become a world test that finds the turntable preview's Motorcycle_Controller, asserts it has no "driver" child, and then asserts that the player car has one in play.